The FruitsDecoHouse15 visitor state no longer builds against the new shared character-state base: its two straight runs, to the entry point and out to the exit point, pass a named option to GotoRunningLiner that the base does not take. The cat should still turn to face its run.

In the coroutine, the cat runs to entryPosition with GotoRunningLiner, waits at the door, and finally runs to exitPoint. Both calls pass immediateTurn_: true by name. The shared CharacterStateBase now defines the running helpers, and its GotoRunningLiner has no parameter called immediateTurn_, so these call sites fail to compile. Other decoration states hit the same mismatch with names such as hasTurn, forward, ignoreRestricedArea and isOnCenter. The TurretVisitor3 state already passes followLookDirection: true by name, so I'll use that parameter here too. It is probably the one that makes the character face the way it runs.

I could pass true by position instead, as the other states now do. But the second slot may mean something else in the new signature, so naming the parameter is safer. Nothing else in this state needs to change. A test, or at least a play-through, should confirm the cat faces its run direction on both legs and still reaches the door and the exit. I should also check that followLookDirection really keeps the immediate-turn behaviour the old flag gave.